The class that assigns layers to a group reaches straight into the project's Layers collection. It filters and sorts the group's layers there, and deletes unused ones by removing each from the list. This logic should go through the project itself. The project would then decide what a group's layers are and handle the side effects of deleting them.

Right now the constructor builds _UnusedLayers by filtering Project.ActiveProject.Layers on groupKey.Equals(layer.GroupKey) and ordering by LayerID. After assignment, the leftovers are removed one at a time with Layers.Remove. This duplicates a group-lookup rule that the project should own. Raw removal also skips anything the project may need to do when layers go away, probably marking content modified, the way other classes now call Modifiers.MarkContentModified instead of setting flags by hand. So I'm asking the project for the layers by group and for a batch delete.

The project needs GetLayersByGroup, which must keep the LayerID ordering. Otherwise the FirstOrDefault pick of the no-alarm layer and the order of reuse can change. It also needs DeleteLayers, which must handle an empty list. The list must be cleared only after the delete, as it is now. A test should check that group layers still come back ordered by LayerID and that the unused layers are gone from the project afterwards.